The export window misreports its results. When several files go to Evernote, only the last note decides whether "success" is shown. On Dropbox, one good upload among failed ones still counts as success. If the PDF cannot be made, or a file cannot be opened, the error escapes, and the window may stay stuck in sending mode. Separately, the preview thumbnail's temporary file can stay locked, so it is not deleted when the window closes. The result should count as success only when every file arrives, any failure should show as a failed send, and the thumbnail should be cleaned up.

Today the window builds its preview with `new BitmapImage(new Uri(_ThumbPath))`. With the default cache behaviour, WPF may decode the image lazily and keep the file open. The thumbnail sits in the temporary folder and `Window_Closed` is meant to delete it, so a handle still held on `_ThumbPath` would make that delete fail and leave the file behind. I want the image read completely at creation. `BitmapFrame.Create` with `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad` does this in one expression. The alternative is a `BitmapImage` with a BeginInit/EndInit block that sets `CacheOption`, but that is more code for the same effect. I still need to check that `_PreviewImage` accepts a `BitmapFrame`, which it probably does if it is typed as an `ImageSource` or `BitmapSource`.

In the Evernote send, `success` starts false and each pass of the loop assigns `_ENConnection.SendNote(...)` to it, so earlier results are overwritten. In the Dropbox send, `success` starts false and becomes true after any upload that does not throw. A caught failure only stores `ex.Message` in a local and does nothing else. Neither handler reflects the whole batch. I am turning both into an "all of them" result: `success` starts true, the Evernote loop uses `&=`, and the Dropbox catch sets it to false. I considered collecting the names of the failed files. The message after the send is only pass or fail, though, so a single boolean is enough for now.

The bigger gap is exceptions. Before the loops, `ExportToFolderSelectedItems` can throw when the PDF export fails, and `new FileStream(file_path, FileMode.Open)` throws if the file is missing or locked. Neither is inside the per-upload try, so the exception comes out of the `await`. It then skips `this.SendingMode(false)` and the result message. These are probably async void click handlers, so the exception most likely reaches the dispatcher and can end the app. I am wrapping each `await Task.Run(...)` in a try/catch that sets `success` to false. Normal flow then continues to `SendingMode(false)` and reports a failed send. The same catch covers an exception from `SendNote` itself, if it can throw.

There are edge cases. In Dropbox, a file that cannot be opened now aborts the remaining files in that run, and the whole send is reported as failed. That is acceptable, because the user sees a failure either way. If `_FilePaths` were ever empty, `success` would now stay true where it used to be false. The window seems to always fill at least one path, but I should confirm that. `success` is written inside the `Task.Run` lambda and read after the `await`, which completes the task, so the captured variable is up to date when it is read.

Related fixes elsewhere keep files from being held open: `image.Save` happens while the rotation source is a `MemoryStream` of the file's bytes, the resize bitmaps are disposed, and the download stream is in a `using`. The group preview also drops deleted items. Those belong to the same cleanup, but this window only needs the three changes above.

A test should cover several things. It should send two files where the first fails and the last succeeds, and check that a failure is reported for both Evernote and Dropbox. It should make the PDF export throw and check that the window leaves sending mode and reports failure. It should open and close the window and check that the thumbnail file is gone.